In this BLL file, some DataSet locals have meaningless names: "bammu" holds the warehouse lookup used for the location-required check, and "vivi" holds the result of the one-scan barcode check. The names say nothing about what the data is, which makes the barcode validation paths harder to read, review and maintain. These locals should get descriptive names that say what each DataSet contains. Behaviour must stay exactly the same: the same queries, conditions, error messages and return values.

Right now two barcode validation paths, in different parts of the file, each declare a DataSet called bammu. It is filled from "select HSPFlag from Gy_Warehouse where HItemID=" plus HWhID. If the DataSet is null or has no rows, the code sets sErrMsg to "仓库内码错误！" and returns false. Otherwise, when HSPID is 0 and ClsPub.isBool on the HSPFlag column is true, it sets "仓位没有选择！". In another branch a DataSet called vivi receives the result of exec h_p_WMS_CheckBarCodeOneScan. If the first cell parses via ClsPub.isLong to 1, the barcode is rejected as already scanned.

Nothing is broken in how this runs. The only problem is the names. Neither bammu nor vivi says anything about its contents, and it is unclear why they were chosen. Anyone reading these checks has to go find the assignment to work out what the variable holds. I'll rename them after what they contain: dsWarehouse for the warehouse row that carries HSPFlag, and dsOneScan for the one-scan check result. The "ds" prefix marks them as DataSets, and the rest names the source. I thought about more specific names tied to HSPFlag. I decided against that because the query returns a whole warehouse-table DataSet, and the existing table name argument, "Gy_Warehouse", already suggests naming it after the warehouse.

Each variable is local to its own block. The two bammu declarations sit in separate branches, so giving both the same new name still causes no scope clash. I need to change every reference in each block: the declaration, the null and row-count test, and the Rows[0] access. Missing one would break the build and surface straight away. Before settling on dsWarehouse and dsOneScan, I should make sure no outer scope in the same method already declares either name, since C# does not allow a local to shadow another local in an enclosing scope. I'll leave the SQL strings, the concatenated arguments, the messages and the control flow untouched. That includes the multi-line argument list passed to h_p_WMS_CheckBarCodeOneScan.

No other file refers to these names, because they are locals. The change stays inside this file and touches no public API.

A test can't observe a local's name. What is worth pinning down is that behaviour is unchanged. An unknown HWhID should still return false with "仓库内码错误！". A warehouse with HSPFlag set and HSPID of 0 should still return false with "仓位没有选择！". A barcode for which the one-scan procedure returns 1 should still be rejected with the already-scanned message. A clean compile plus these existing paths working is enough confidence for a pure rename.